The reservation lookups in the ReservationAndDelivery data layer filter reservations by which kind of document and position they belong to: order, sales or warehouse. Today these filters take their values from the general document-base and position-base enumerations and not from the reservation-specific ones. That ties this code to enums it should not depend on, and it does not fit the namespace and import cleanup going on across the DAL projects. Each lookup should keep returning exactly the same reservations as now, for orders, sales and warehouse documents.

Right now every reservation lookup in this DAL class builds two AdvFilter objects. The first sets "DocumentBaseId" from Model.enumValues.enumDocumentBase (Order, Sales or WareHause). The second sets "PositionBaseId" from Model.enumValues.enumPositionBase with the matching member. Each value is cast to int and sent as a SqlDbType.Int parameter. The pattern appears six times: two lookups for orders, two for sales and two for warehouse documents. Each pair goes with a third filter on a document id or position id.

Those two columns record which kind of source document a reservation came from, so the values should come from the reservation model's own enumerations. These are enumReservationDocumentBase and enumReservationDocumentPositionBase. Reading them from the general base enums couples this layer to types it has no reason to know about. Across the related DAL files the imports are being tidied at the same time: wide helper namespaces are dropped, and ExtendedFieldsDefinition is pinned to the Common.Model type with an alias. This file should follow the same direction and point only at the reservation enums.

The fix is a direct swap in all six places. Order becomes OrderDocument and OrderPositionDocument. Sales becomes SalesDocument and SalesPositionDocument. WareHause becomes WareHauseDocument and WareHausePositionDocument. I considered adding a small helper that takes a base kind and returns the f1/f2 pair, since the same two filter blocks repeat six times. I am holding off on that. It would change the shape of every method for no gain in behaviour, and the other files in this pass mostly touch imports and aliases. A narrow change keeps the review easy.

The main risk is the numeric values. The enums are cast to int and compared with stored column values, so the member names do not matter at all. What matters is that OrderDocument has the same integer as the old Order, and likewise for OrderPositionDocument and the rest. I still need to check the enum definitions and confirm the values match the rows already in the reservation table. If they differ, every lookup returns nothing. The code comments spell out why this matters. A position id is only matched together with both base filters, so an id from another base kind returns nothing. Document ids from different bases can overlap, so f1 and f2 are what select the Order base. A wrong base value would not fail loudly; it would just return empty results or rows from the wrong kind of document.

Other places still need a look. Code that writes reservations probably sets DocumentBaseId and PositionBaseId using the same old enums. If the readers and writers disagree, new reservations become invisible to these lookups. Any remaining references to enumDocumentBase or enumPositionBase elsewhere in ReservationAndDelivery should be found and brought in line. The removed helper imports in the sibling files also need a build check to make sure nothing else in them used those namespaces.

A test should pin down that each of the six lookups sends the same integer parameter values for @DocumentBaseId and @PositionBaseId as before. Ideally it also checks them against fixed expected numbers, not just against the enums. A second check should seed reservations of all three base kinds that share the same document or position id. Each lookup must then return only the rows of its own base kind. That catches both a value mismatch and a missing base filter.